The Android binding does not build cleanly wherever a Java throwable is passed into Java. Every generated method that takes a throwable, exception or cause argument casts it to `Java.Lang.Object` before reading its handle. A throwable wrapper is not a `Java.Lang.Object`, so that conversion is rejected. This hits the static logging-style methods here and the notify, crash-reporting and parsing-exception members elsewhere. These bindings must compile and pass the throwable's existing Java reference through unchanged, with a null throwable still arriving in Java as null.

Today each of these static methods builds its JNI argument array the same way for every reference parameter other than the string message. If the argument is null, the slot gets `IntPtr.Zero`; otherwise the code casts the argument to `global::Java.Lang.Object` and takes `.Handle`. That works for `this_`, because it is a Java object wrapper. The `throwable` parameter, though, is probably typed as `Java.Lang.Throwable`, which in this binding model sits on the .NET exception hierarchy rather than deriving from `Java.Lang.Object`. The cast is therefore an invalid conversion, and the code cannot compile. The same pattern recurs for `exc`, `exception`, `cause` and `t` in the other binding classes.

`Java.Lang.Throwable` exposes its own `Handle`, so I read it directly and drop the cast. One alternative would be to reroute the throwable through some conversion helper, but that adds work and changes the ownership story for no gain. The argument already wraps a live Java reference, and passing that handle is exactly what the cast was meant to do. I leave the `this_`, `onError`, `thread` and `session` slots alone, since those are genuine `Java.Lang.Object`-derived wrappers or interfaces where the cast is valid. The null check stays in front, so a null throwable still crosses as a Java null. Where a call has a `finally` with `GC.KeepAlive`, that stays too and keeps the wrapper, and its handle, alive for the duration of the call.

This has to be applied consistently across every generated member with a Java throwable parameter, including the parsing-exception constructors and factory, the notify overloads and the crash-reporting methods. Other files with the same pattern probably still need a look. A test should pin down three things: the binding compiles, a non-null throwable reaches Java as the same object, and passing null produces a null reference on the Java side rather than an exception in managed code.